Costume part layers are named inconsistently across the editor: the same slots go by BASE, Parts01 and E01–E09 depending on the file. I want one clear set of names for the base layer and the nine texture layers, so the layer code reads the same everywhere.

In the pad input handler, selecting a "Parts" object looks up its layer from the parent name. It opens the delete menu only when that layer has a texture assigned and is not Cos_PartsLayerEnum.BASE, because the base cannot be deleted. Other files reach the same slots through different names: the colour picker checks Parts01, and the swap range check uses E01 and E09. Probably several names point at the same index, which hides which slot is which. I am redefining the enum as Base followed by Layer1 through Layer9, with Down and Unknown after them.

Because BASE no longer exists, this handler has to compare against Base, and the delete logic itself stays the same. The keyboard handler, colour picker and swap check need the same renaming. The remaining files that use these members still need a look so the project compiles. A test should check that a selected base layer with a texture opens no delete menu, and that a textured Layer1 still opens it.